Level_3's door behaviour has no test coverage. With the story (dialogue) on, that door should be inaccessible: pressing F at it shows "Inaccessible", plays the refusal sound and does not open. With the story turned off in the saved settings, a normal door should be there instead and open on F. I want both cases pinned down so the swap between the two doors can't silently break.

The level-object tests always load Level_2 through the At helper. It places the player at a station, aims them along +z or -z, and runs the level past its load. I can't reach Level_3 from it without copying the helper. The smallest fix is an optional scene parameter that defaults to "Level_2", so every existing call keeps its behaviour. The scene builder also has to produce Level_3's door pair. When CurrentLevel is 2, it needs to build an InaccDoor at -10 with all its Door children marked inaccessible, and a NormDoor in the same doorway that starts inactive. PC1.Start is then what probably swaps them when dialogue is off. Building this means hoisting the PC1 lookup above the early return for non-zero levels.

The test should stand at (-10, 40.9) facing forward. For the first case it presses F and checks three things: the tooltip reads "Inaccessible", Sound2D played sounds[31], and InaccDoor is not opening. For the second case it reloads with PlayerPrefs "Dialogue" set to 0 in setup, so the setting is in place before Start runs. It then asserts that InaccDoor is inactive and that pressing F opens NormDoor. This pins both the gate and the swap.